Whenever a reed buck or giraffe shadow is activated, the animal update code sets the layer of that shadow's first child to 14. These lines wrap the result of GetChild(0) in an explicit cast to Transform before reaching its gameObject. The cast adds noise to lines that are already dense, and the four places that do this are harder to read than they need to be. I want these shadow-layer assignments simplified so they read plainly. Behaviour must stay exactly the same: the same child object ends up on layer 14 under the same conditions.

In ReedBuckUpdate, GiraffeUpdate and the two walk-start blocks guarded by ReedBuckOn and GiraffeOn, the code looks at the real shadow object for the current animal (indexed by RbLoop, GfLoop, AnimalNo or n). If it is active, it takes the matching entry in ReedBuckShadowTrans or GiraffeShadowTrans, calls GetChild(0), casts the result to Transform, and sets that child's gameObject.layer to 14. The cast is redundant if the elements of those arrays are typed as Transform, because GetChild on a Transform already returns a Transform. I still need to confirm that declaration, because if an array is declared loosely, dropping the cast would fail to compile.

The fix is to delete the cast and leave the rest of each expression as it is. The condition on the real shadow's active flag stays. So does the index used in each block, the child index 0 and the layer value 14. Nothing else in these blocks needs to change: the surrounding SetActiveRecursively and active toggles, the renderer enabling, and the animation Play calls are all untouched. A larger cleanup is possible, such as pulling the four near-identical lines into a shared helper. I'm not doing that, because the request is to simplify these lines in place, and a helper would touch more code than the task calls for.

Runtime behaviour should be identical, since removing a cast that always succeeds does not change which object is accessed. A child must still exist at index 0, and that requirement is unchanged. The main check is that the project compiles with the casts gone. A useful test is to activate a reed buck and a giraffe with HighestVersion set, then confirm the real shadow's first child sits on layer 14, both after the update loop and after the walk start.